The "you saved" total on receipts overstates savings. Each line's MRP saving is added on top of its own and invoice discounts, even though the MRP saving already covers them. The stored MRP saving is also a per-unit gap that ignores quantity. Receipts, including reprints from sale history, should count only what the MRP saving adds beyond the discounts.

Today `SavedTotal` in `ReceiptComposer` adds each line's promotion discount, own discount and `ExtraSavingAmount`, plus the full `MrpSaving` when MRP savings are shown. When a line is written, `SaleDocumentRows` stores `ceiling - UnitPrice`, which is a single unit's gap and ignores quantity. I am moving the stored value to `MrpSavings.LineSaving`, which works from the quantity and the gross before invoice discount. I am also changing `SavedTotal` to count `ExtraSavingAmount` in place of `MrpSaving`, and only when MRP savings are shown.

That means every path that builds receipt lines has to fill `ExtraSavingAmount` correctly. When `SqliteSaleHistoryStore` loads a past sale, it sets `MrpSaving` and `OwnDiscount` but not the extra amount, which is probably left at a default. I will compute it with `MrpSavings.Extra`, passing the same discount and invoice-discount arguments that `OwnDiscount` receives. A null invoice discount falls back to `Money.Zero(currency)`, as it already does. I still need to check that `Extra` returns zero when the discounts exceed the MRP saving.

A test should check that a sale reloaded from history gives the same `SavedTotal` as at checkout. It should cover a line with quantity above one and a line with no invoice discount.